When a field card plays its disappearance in the duel scene, it stays visible on the board: only internal flags change. Cards that leave play should actually vanish. This card view also carries appearance, combat-info and sorting state that belong with the leader, not here.

Right now `PlayDisappearance` only clears `IsAppear`, `IsSelected` and `HasCombatInfo`, so the card object stays on screen. `DisableCombatInfo` likewise just clears a flag. `Initialize` exists only to set `Card` and reset those flags. The appearance and sorting state is taking shape on the leader view, which gains its own `Card`, `IsAppear` and appearance methods. So I'm dropping `IsAppear`, `HasCombatInfo`, `SortingOrder` and `Initialize` from this view. `Card` gets a public setter, and `PlayDisappearance` hides the object with `gameObject.SetActive(false)` while still clearing `IsSelected`. `DisableCombatInfo` becomes a display-only no-op with a comment, since there is no held state to reset.

Every caller of this view's `Initialize`, `IsAppear`, `HasCombatInfo` or `SortingOrder` needs a look. They should assign `Card` directly or use the leader view instead. The `playPresentation` argument is ignored, so both paths hide immediately. Nothing here reactivates a card after it disappears, so any code that reuses one must do that itself. A test should check that after `PlayDisappearance` the object is inactive and `IsSelected` is false, and that an assigned `Card` reads back.